The RPC client's message-received handler reads the `_waiters` dictionary without synchronization when "complete", "error", "aborted" or "busy" replies arrive. Other threads may add or remove waiters at the same moment. Lookups need to be thread-safe so replies are matched to their waiters reliably and the dictionary does not get corrupted.

Right now the handler calls `_waiters.TryGetValue` on the incoming message id with no lock. It then either forwards the message through `waiter.MessageReceived` or, for "busy", enters a retry path. That path sleeps for TimeBetweenRetries and resends while retries remain. `_waitersLock` already exists, so other code probably mutates `_waiters` under it, which makes these unlocked reads a race against registration and removal. I still need to check that every writer really takes that lock.

For the terminal replies I hold the lock across both the lookup and the `MessageReceived` call, so the waiter cannot be removed in between. I assume `MessageReceived` does not itself take `_waitersLock` or block for long; that needs a check. For "busy" I deliberately take the lock only for the lookup and then test `waiter != null` outside it. Otherwise the retry sleep and resend would hold the lock and stall every other request. A test should run many concurrent requests and replies, including busy retries, and confirm that no exceptions occur and no replies go missing.